In the combined report package, the engraving section shows a different total page count from the other two sections. Engraving gets the full package total, while the others get the total minus their own pages. It should follow the same rule so the page totals agree. Separately, pages evicted from the fixed-page cache leave stale bookkeeping behind, and that should be cleaned up too.

Right now engravingReportDocument.CreateReportDataAsync is passed engravingStartPageNumber and ReportDocument.TotalPageCountInReport as-is. The comment over that call even says engraving, unlike the other two sections, gets the total unchanged. So the engraving footers count its own pages twice once the section adds them to the package total it was given. I'll subtract the engraving section's own page count, engravingEndPageNumber - engravingStartPageNumber + 1, to match how the other sections are handled. I'll also rewrite the comment so it no longer describes the exception. I still need to check that engravingEndPageNumber has been set by this point and that the range is inclusive on both ends, as the +1 assumes. A test should check that a package with engraving shows the same grand total on every section.

In the page eviction path, the fixed page is disposed and removed from fixedPages, but its entry in dispatcherOperations stays. Over time that map probably fills with entries for pages that are gone, and a later request for the same page could find the old operation. Removing the dispatcherOperations entry for the same pageNumber keeps the two caches in step. It would be good to test that evicting a page and then asking for it again builds it from scratch.